The two puzzle grids in the Sudoku form are called prvi and drugi ("first" and "second"). The names say nothing about what the grids hold: one is the givens shown to the player, the other the answers at the hidden cells. Readers have to rely on the doc comment to tell them apart, and the test helper Resenje already calls the second grid "solution" while reading a field named drugi. Please give both grids names that describe their contents, in the same Serbian vocabulary as the rest of the code. Behaviour must not change, and the tests must keep working.

Two private int[9,9] fields carry the puzzle. prvi holds the givens, with 0 at hidden cells. drugi holds the solution digit only at hidden cells, and 0 everywhere else. izdvoj moves cells from the first into the second. Kreiraj clears drugi, fills prvi through Init and Update, then hides cells. Upisi and Vrati_boju use prvi being non-zero to lock a box. The grading routine and Izbrisi_nule grade a box only where drugi is non-zero. The logic is fine. The trouble is that "first" and "second" only give an order. Every reader has to go back to the summary comment to learn which grid is which, and that is easy to get backwards when both can hold the same digit at different times.

I am renaming prvi to zadato ("given") and drugi to resenje ("solution"). These fit the Serbian names used elsewhere, such as skrivenih, pokusaja and Kreiraj. They also match the existing inline comment "pogledaj za zadate" and the test helper Resenje. I considered leaving the fields alone and adding more comments, but the doc comment already explains them, and the confusion keeps coming back at every use. I also considered a readable property for the tests in place of reflection. That would add API surface, which this task does not ask for. A plain rename changes no behaviour.

Because the fields are private, the compiler will find every use in this class. I still need to search the whole file, not only the methods I know about. The list includes the constructor summary, the field docs, the comment on the Matrica ordering, the loops in Upisi, izdvoj and its termination note, Kreiraj, both grading loops, Vrati_boju, and the summary of Izbrisi_nule. The comments have to change as well. A comment that still says "prvi non-zero" beside code that reads zadato would be worse than the old names. Where comments describe behaviour, as in the izdvoj note that the loop ends only if skrivenih is at most the count of non-zero cells, I change only the name and keep the meaning.

The part the compiler will not catch is in the tests. The helper Resenje reads the field through typeof(F1).GetField("drugi", BindingFlags.NonPublic | BindingFlags.Instance). That string has to become "resenje", or GetField returns null and every test that uses it fails at run time. For consistency I will also rename the local variables named drugi in Skrivena and in the new-game test to resenje. Those are only local names, but leaving them would keep the old confusion in the tests. I should also check whether any other test fetches "prvi" by reflection.

There are a few edge cases to keep in mind. Kreiraj must still replace resenje with a fresh array before hiding cells, so answers from the last game do not count. Init and Update still take zadato by ref, so the reassignment inside them must still reach the field. The rule that exactly one of the two grids is non-zero at each cell must still hold after izdvoj, because Upisi, Vrati_boju and the grading all depend on it.

The existing test already pins this down. It starts a game at each difficulty, checks that every empty box is editable and backed by a non-zero resenje entry, and checks that every filled box is read-only with resenje equal to 0. It then builds the full grid from the two. If that test still passes once the reflection string is updated, the rename has kept the behaviour. A wrong field name would make it fail straight away, not pass quietly.